The touch-handling scripts for scene selection and the other button behaviours are cluttered with noise that makes them harder to read and maintain. Each copies the public ButtonNo into a throwaway local before branching on it. Each casts collider2D to the type it already has. Some compare booleans against a local that is always true, or pass arithmetic like 1*0 as a sound index. I want these handlers cleaned up so the intent is obvious at a glance, with identical runtime behaviour: same buttons, same scene loads, same level numbers, same sounds.

In SceneSelectionScript's Update, on a began touch with Detected set, the handler checks whether this object's collider2D is the one Physics2D.OverlapPoint returns at the touch position. That check casts collider2D to UnityEngine.Collider2D, which it already is. Before the phase check it declares an int btnno; on a hit it assigns ButtonNo to it and runs everything after that on btnno. Buttons 6 to 10 set AppController.levelCheck to the number minus 4. Buttons 1 to 5 activate one of the One to Five panels and hide the rest. Buttons 6 to 10 load levels 2 to 6.

None of that indirection buys anything. ButtonNo is not reassigned anywhere inside the branch, so reading it directly gives the same values. The cast is an identity conversion. The other touch scripts have the same shape, and some add more noise. There is a `swit` local fixed to true that booleans are compared against, and a `1*0` literal for the sound index. Comparing a bool to true is the bool itself, and 1*0 is 0.

I could pull the panel toggling into a helper, or turn the if/else chain into a switch or a table. That would change the structure of every script and make review harder than needed. So I keep the chains as they are and only remove the redundancy: drop btnno and branch on ButtonNo, and drop the cast. In the sibling scripts I also drop swit, test AppController.SoundChk and AudioListener.pause directly, write `!AppController.isPaused` in place of the comparison against swit, and pass 0 to playSound. Detected and the phase check stay where they are.

One edge case: ButtonNo is a public field, so some other component could in principle change it during the frame. But nothing runs between the old copy and its uses, so reading it directly is equivalent. Other scripts that still use this pattern probably need the same pass.

Tests or manual checks should pin down the behaviour that must not move. Buttons 1 to 5 show only their matching panel. Buttons 6 to 10 set levelCheck to 2 through 6 and load levels 2 through 6. Touches outside the collider, or outside the began phase, do nothing.